The master-data transfer wizard stops after its selection page. Today a user can tick the kinds of master data to transfer, and the pick lands in the wizard work item's state, but the wizard goes no further. It has no working Back, Next, Finish or Close, no summary of what was picked, and it never runs a transfer or shows a result. The wizard should step from the selection to a summary of the picked kinds and then to the transfer result. Each button should be enabled only when it makes sense. Without this the wizard cannot transfer anything.

Right now the content manager starts the wizard in a deck workspace and shows only the selection page. Its checkboxes write a DataTransferOptions into the wizard work item's state under the SelectedOptions key. That is all the current test checks: tick CheckBoxOrders, read the state, assert Orders is true and Clients is false. Nothing moves between pages and nothing calls IMasterDataTransferManager.

I want a frame around the pages: a start-page view holding a deck workspace plus Back/Next/Finish/Close buttons. Its controller binds each button to an action, so the button's Enabled follows the action's status, and then hands the workspace to a main work item. That work item runs the wizard work item, keeps track of the current page (Selection, Summary, Result), and decides the action states. Next needs AnythingSelected. Back and Finish apply only on the summary. After Finish, TransferSelectedMasterData runs and the result page shows, with Back and Finish off. Close shuts the shell. I'd rather have actions drive the buttons than wire click handlers in the view, because the states must be asked again whenever the page or the wizard's state changes. The action model already gives me that.

Edge cases: Next must be disabled before anything is picked. AnythingSelected has to cope with the wizard or its state not existing yet, so it is null-safe. The summary and result views share label names such as LabelClients with the selection view, so lookups have to filter by the parent view type. The transfer must run only once per Finish. The actions may already exist in the action manager, so I only create the missing ones.

The test should drive the whole flow through the UI. Mock the manager to return a client success for options where Clients is set and Orders is not, then check these steps:
- Next starts disabled; ticking CheckBoxClients and clicking Next shows the summary's "Mandanten" label.
- On the summary, Back and Finish are on and Next is off.
- Finish calls ExecuteMasterDataTransfer exactly once and shows LabelClientsResultAmount.
- On the result page, Back and Finish end up disabled.